Local variable names in this file break the project's C# conventions and the casing used elsewhere in the codebase. In the read-comments handler the file dialog is called openfileDialog, with odd casing. In the restart-on-exit handler the process start info is a capitalised Info. Both should be plain camelCase and descriptive, so the code reads consistently with the rest of the project. No behaviour should change.

OnReadComments builds an OpenFileDialog stored in openfileDialog, with a lowercase "f" that matches neither the type name nor normal camelCase. When the dialog returns true, it subscribes File_MelmevoDataFileSectionLoaded and reads the "[Comments]" section of the chosen file. The restart logic hooks Application.Current.Exit and builds a ProcessStartInfo held in a local named Info. That name starts with a capital, so it looks like a type or property rather than a local. I'm renaming these to openFileDialog and startInfo. Alongside this, other files get the same cleanup: Data to data, SRC to source, filesUndertest to filesUnderTest, IL to layout, and PascalCase parameters in the directory-walking helpers.

The renames are purely lexical, so each one must be applied to every use in its scope. For the dialog that means the ShowDialog call and the FileName passed to ReadFileSection. For the start info it means the Process.Start call inside the lambda. I'm keeping the names descriptive rather than shortening them, and I need to check that startInfo doesn't shadow anything in the enclosing method. A compile is the real check, since nothing observable changes. Manually opening a VBO file for comments and triggering a restart would confirm the behaviour is the same.